Every data class in quasalin.Utility, ADDB among them, carries its own private copy of the same OleDb plumbing: open a connection, bind values to the ? markers, run the command. The copies have already drifted apart. I want one shared implementation, so a fix to the plumbing lands everywhere at once and behaviour stays uniform.

ADDB has a private Reader that does four things. It builds an OleDbConnection from ConnectionString.GetConnectionString(), binds each value to a ? parameter in order, opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection. LinkDB, EmailDB, FlashADDB, ReviewDB, CurrencyDB and the others repeat the same pattern with small drifts. Some NonQuery versions return int and some return void. FiltrateIPDB's takes a single value. Some Scalar versions close the connection without a finally. ReviewDB's Table uses an adapter and takes no parameters. I will put one internal static class in the namespace with Scalar, NonQuery, Reader and Table, and each class will pull it in with `using static`. That way the call sites keep their bare names. The shared ones are a superset of the old signatures: params arrays, and NonQuery returning int, which void callers can ignore.

For ADDB this means dropping its Reader and adding the using. The shared Reader keeps CloseConnection, so callers still close the connection by closing the reader. A test should show that a reader returned for a missing id leaves the fields unset, and that closing it releases the connection.